The element-skipping loop tests for the element's own end element twice, once at the top and again at the bottom, with identical conditions. That duplication is confusing to maintain. Keep a single check with unchanged behaviour, and keep the Core copy in step.

The loop opens by checking whether the reader is back at the starting depth on an EndElement named elementName. If so, it calls ReadEndElement and returns. After the middle of the loop and the EOF bail-out, the bottom repeats that exact condition and action. Nothing runs between the bottom check and the next pass's top check, so the bottom copy is redundant. Deleting it gives the same result one iteration later. I keep the top check rather than the bottom one because it also covers the childless element that starts on its end element. I fold the bottom comment into the top one, noting that the end element is consumed. The EOF return stays as it is.

The Core variant has the same duplicate and needs the same edit. Its ReadEndElement note should be kept in the merged comment. Tests should pin down three cases: a childless element, a nested element that ends at the right depth, and a truncated document that stops on EOF. In each case the reader should land just after the closing tag, or stop cleanly at EOF.